The portal report data access methods leak database connections whenever a stored procedure call fails. Each method opens a SqlConnection and closes it only on the last line of the try block. If a SqlException or any other error is raised partway through, the connection is never closed and stays checked out of the pool. Under repeated failures the pool can run dry, and unrelated requests start timing out. Every select, insert, update and delete method should release its connection on every exit path. Return values and error reporting should behave exactly as they do today.

Every method in this class follows the same shape inside a try. It creates a clsConnection, fetches the connection string into stDBConnectionString and builds a SqlConnection from it. It then builds a SqlCommand for the stored procedure, probably opens the connection and runs the command, and finally calls Close() on the connection as the last statement of the try. The methods cover select one, select all, delete one, delete all, insert, update, and the by-FK select and delete variants. The catch block for SqlException, and whatever follows it, never touches the connection.

That is the cause of the leak. Close() is reached only on the success path. When the stored procedure throws, the command times out, or the Int64 cast after ExecuteScalar in the insert method fails, control jumps past Close(). The SqlConnection is then left for the finalizer, and its pooled physical connection stays held until that runs. Nothing else in the method holds a reference that a later step could use to release it.

I could add a finally block that closes the connection. But the variable is declared inside the try, so the catch and finally cannot see it. I would have to hoist the declaration above the try in every method and null-check it in the finally. A using statement around the connection's lifetime does the same job with much less change. It disposes the connection, which also closes it, on normal exit and on any exception, and the variable stays scoped where it is today. So I wrap each connection in a using block and let the block end just after the existing Close() call. I keep that Close() because calling it before Dispose is harmless, and keeping it keeps the change small. I also leave the body's indentation as it is so each method reads almost exactly as before. The same treatment is going into the PortalUserToCompany and PortalUserSession classes and at least one more class in the same style, so the whole data layer ends up consistent.

Some edge cases are worth checking. The using block sits inside the existing try, so an exception still reaches the same catch, and blnSuccess is set the same way as before. The only difference is that the connection is disposed first. If GetConnectionString returns false, the method still carries on and builds the connection exactly as it does now. The using adds no new failure there, because disposing a connection that was never opened is fine. The insert method assigns rlngWPKRowJustInserted inside the block, so its value on success is unchanged. I am deliberately not wrapping SqlCommand or any reader or adapter in using here. They hold no pooled resource worth chasing in this change, and I would rather keep the scope tight.

Since other files get the same edit, I need to check every method in each of them. The risk is a method where the connection is used after its Close() line, or where the closing brace lands in the wrong place. Either would now fail to compile or silently change which statements run inside the block. It is worth grepping the project for any remaining "new SqlConnection(" outside a using.

A test should pin down that a failing call no longer strands a connection. I would force one method to throw a SqlException, for example with a bad procedure parameter or an unreachable server, and call it more times than the pool's maximum size. Later calls should still obtain connections instead of timing out on the pool. Alongside that, the success paths for select, insert and delete should return the same blnSuccess and output values as before.